In DeserializeShapes, the flag that records whether the incoming shape bytes differ from the current serialized shapes is named as if it meant "equal". It means the opposite, which makes the early-return logic confusing and easy to break. The flag's name should match what it means, with no change in behaviour.

DeserializeShapes first serializes the current shapes into oldshapeData. It then sets blnsEqual to true whenever the lengths differ, oldshapeData is null, or any byte differs. If the flag is still false it returns early, skipping the reload when nothing changed. So the flag is true exactly when the data differs. Anyone reading "if (blnsEqual == false) return" would take it as "return when not equal", which is backwards. I could flip the flag's meaning to match its name, but that means inverting three assignments and the condition. Renaming it to blnDataChanged keeps every assignment and comparison as they are. It touches only identifiers, so the control flow cannot shift.

The variable is local to this method, so nothing else needs to change. A test should confirm that passing identical bytes leaves the shapes untouched. It should also confirm that differing bytes or a different length still go on to deserialize.